Several places in the codebase carry casts that do nothing because the value already has the target type. In this panel, the X and Y slider handlers cast a float to float before formatting it. These casts are noise and should be removed without changing any behaviour.

In OnSliderXChange and OnSliderYChange, the parameter value is already a float. Wrapping it as ((float)value) before calling ToString("0.00") only adds clutter and suggests a type mismatch that does not exist. Dropping the cast gives exactly the same text in inputFieldX and inputFieldY, still formatted to two decimals. The position updates stay as they are, including the negation on x.

The same cleanup runs through other files: enum-to-enum casts, enum-to-int casts and an (int) on a loop index. Each of those only holds up if the declared types actually match, for example if m_RemoteLevelType is now typed as RemoteLevelType. That needs checking where it is declared, because it can change what ToString() produces. Here nothing like that applies. A quick check that moving a slider still shows the value with two decimals is enough.